A new BitGet connection cannot connect. It has no instrument list of its own yet, and connecting then fails with the generic "Could not connect to the exchange" message. Such a connection should connect normally and simply start with no default symbols.

Open futures orders pulled in during connect are also tagged with a market type that the rest of the BitGet code no longer treats as futures. That type should match the one used everywhere else.

The connect steps should also be testable without the WPF window being loaded.

Right now the connect routine takes `instrumentLists.First(this.IsOwnInstrumentList)` to build the default symbol list. The comment next to it admits that `First` throws when no list matches, and the general `catch (Exception)` turns that into a failure. That catch shows the message box, logs the error and returns false. A brand-new connection has no list, so it can never connect. Creating a list for it during connect would be a side effect that doesn't belong there. I'll use `FirstOrDefault` with a null-conditional and fall back to an empty `List<string>`. Those symbols probably feed the open-order sync that follows, so an empty list should just mean nothing to sync; I still need to check that the downstream calls handle it. Real failures, such as a `BitGetException` or a failed repository call, should still return false.

In `TransactionsGetAsync`, both `HandleOrdersFutures` and `HandleOrdersFuturesPrice` are passed `BitGetConst.SWAP`. Elsewhere the provider is settling on `BitGetConst.FUTURE`: order routing compares the upper-cased instrument type to it, and `GetProviderMarketType` maps it to `BitGetMarketType.Futures`. The tests now use "FUTURE" too. The argument is probably the instrument type given to the synced transaction, so leaving "SWAP" would make those orders look like neither spot nor futures. Both calls switch to `FUTURE`.

Both catch blocks call `MessageBoxWindow.Show` directly inside the connect method. I'll move that call into a small private static method. The WPF window is then only reached on the failure path, and the connect steps can run under the test project, which now shares a "Settings database" collection. Tests should cover two cases. A connection with no instrument list of its own should connect and end up with an empty symbol list. Open futures orders, both entrusted and price-triggered, should come back with type FUTURE.